The Account view models no longer compile against the current Core/SAL layout. The enums they import have moved into the Tools namespace, and the `EventCategory` enum they use for analytics is no longer available. These screens need to build again, and their click tracking has to keep working.

This view model imports `Ralmevik.Core.Enums` and `Ralmevik.SAL.PostModels`. After sending the perks message, it calls `TrackEvent(EventCategory.Click, AnalyticsHelper.SendPerksMessageEvent)`. That call runs on whichever path was taken, even when only the mail app opened. The enums now live under `Ralmevik.Core.Tools.Enums`. `TrackEvent` here is given a plain category string. The sibling order-details view model makes the same move for its call-customer-service and send-message events, passing "Click". I switch the using to the Tools namespace and pass the literal "Click", so the category value stays consistent with the other screens. I drop the PostModels import, which this file probably no longer needs; I should confirm that nothing else in the file uses it.

Other Account view models need the same namespace updates, and their renamed enum members and changed constructors are handled alongside this. A test should pin that tapping send-perks-message records a "Click" event named `SendPerksMessageEvent`, including when the mail app is the only path taken.